The game controller is full of bare magic numbers and strings: the stage limit of 30, the 60-second time limit, the first stage and default stage type of 1, the "prefabs/" folder, the numeric codes passed to the human character's animation switch, and the result-count threshold for the review prompt. Other scripts repeat the same prefab folder. Readers can't tell what a 3 or a 4 means, and changing a value means hunting through several files. Give these values meaningful, shared names so the code reads clearly and stays consistent. Gameplay must not change.

Right now gameBase hard-codes its tuning values. STAGE_LIMIT is 30 and LIMIT_TIME is 60f as local constants. STAGE and STAGE_TYPE start at 1, and the reset and setStageVal paths write 1 again. getRootDir returns the literal "prefabs/". The human's animation is switched with AnimationChange(1), (2), (3) and (4) in different places: at setup, when the stage is cleared and the siren plays, when firing, and when waiting after a shot or a restart. The review prompt logic compares resultCount against the literal 1 in two places. None of these numbers say what they stand for, and the prefab folder string is repeated in BridgeController and MapChips.

The goal is readability and one place to change things, not new behaviour. I'm pulling the game-wide values into a shared ConstGame holder: STAGE_LIMIT, LIMIT_TIME, STAGE_MIN, STAGETYPE_DEFAULT and PREFABS_ROOTDIR. The animation codes become a Human.CHARA_ANIMATION enum, cast to int at each call because AnimationChange takes an int. The review threshold goes on CustomSaveData as RESULT_COUNT_MAX, since it describes a saved field. The local STAGE_LIMIT and LIMIT_TIME constants stay as names in gameBase and now just alias the shared ones. That way the many existing uses inside the class don't need touching. I could have changed AnimationChange to accept the enum directly. That would ripple into Human and any other callers, so the cast is the smaller step for now.

The main risk is a silent value change. The enum members have to map exactly: NEUTRAL to 1, RUN to 2, GUN_SHOT to 3, GUN_WAIT to 4. I need to check the declaration in Human, because the enum's default numbering would start at 0 unless it is set explicitly. STAGE_MIN has to be 1. The lights loop starts there, and Lights_Obj[STAGE_MIN] is the light turned on at init. The array is still sized STAGE_LIMIT+1, so index 1 through STAGE_LIMIT stays in range. The comment placing stage 1 at x = -572 assumes _i starts at 1. PREFABS_ROOTDIR must keep the trailing slash, because every caller appends "Container", "Human", "Bridge" or "_Blocks/Block_" to it directly.

The review counter needs the most care. Today resultCount increments while it is <=1, so it stops at 2, and the prompt opens once it is >=1 and reviewFlag is false. The new code uses the same constant on both sides. It matches the old behaviour only if RESULT_COUNT_MAX is 1, and the comment about stopping at 2 only holds then. The name "MAX" slightly suggests the cap rather than the threshold, so I'll make sure its value and the comment agree.

Elsewhere, BridgeController and MapChips should load prefabs through the same root constant. In MapChips the column loops start from the literal 0 today. They should start from X_Start, the way the row loops already use Y_Start. That field's value needs a look: if it isn't 0, the column range changes. The block numbering and the count index into the 50-slot array would shift with it, and a wider range could overrun the array. ConstGame itself also has to exist with these members before anything compiles.

A test should confirm nothing moved. A fresh game and a reset both start at stage 1 with the first light on. The stage and time limits are still 30 and 60. The human shows neutral at setup, the shot pose on firing, and the waiting pose after the shot and on restart. The review prompt fires exactly once, on the first result, and resultCount settles at 2. All prefabs, including bridges and blocks, still load without null results.